The map screen no longer builds against the project's current input and graphics code. Every place where it reads the controller state looks up the gamepad state collections using the player index stored on the screen, and the compiler rejects those look-ups. The two colours built from the screen's transition alpha also need to match the colour constructor the framework now offers. I want the screen to compile again and to behave exactly as it does today: same stick thresholds, same scrolling and location moves, same A/B exit on the press edge, same drawing.

The input handling on this screen reads pCInputState.CurrentGamePadStates and LastGamePadStates at many points, always indexed by m_pPlayerIndex. The left stick scrolls the map 8 pixels per update past a 0.4 threshold either way. Under the m_tsDialogDelay gate of 100 milliseconds, the shoulder buttons and the left stick's Y only reset the delay, and the right stick moves the location by m_iPixelSpeed. A and B exit the screen when they are pressed now and were released in the previous state. None of that logic is wrong. The problem is how the state is looked up.

The state collections are indexed by integer, while m_pPlayerIndex is probably the framework's PlayerIndex enum. C# does not convert an enum to int implicitly for an index, so every one of these look-ups fails to compile. The project seems to be moving to a newer framework version, since code appearing alongside this uses BlendState. The input state class there probably exposes plain arrays now. I still need to check that CInputState really declares them that way.

The least invasive fix is to cast at each use with (int)m_pPlayerIndex. The enum's underlying values start at zero and line up with the array slots, so the cast picks the same controller as before. I considered two alternatives. One is storing the index as an int on the screen. The other is adding an enum-taking accessor to the input state. Both reach beyond this screen: the field is probably set by whoever opens the screen, and other screens use the same input class. Casting keeps the change local and obvious. A local variable holding the cast would remove the repetition, but a one-to-one cast keeps each condition easy to compare with its earlier form.

The colour lines are the second compile issue. bgColor and pGreenAlpha pass (byte)(int)this.TransitionAlpha as alpha next to int literals for red, green and blue. The constructor that fits all-int arguments takes an int alpha, so I will pass (int)this.TransitionAlpha directly. The value does not change. TransitionAlpha runs from 0 to 1, so truncation still gives 0 or 1, and the comment above those lines stays accurate. This is only a signature fix. It should not quietly change how the map looks during transitions.

For edge cases, the branch ordering must stay exactly as it is. The left stick X tests sit outside the delay gate and pre-empt the delayed branches below them. The press-edge checks for A and B must still compare the current state with the last state for the same player. A cast applied to only one side would still compile but would read the wrong pair if the indexing ever diverged. So every use gets the identical cast. Elsewhere in the project, any other screen that indexes these collections with a PlayerIndex will need the same treatment, and I should search for those uses.

A test should confirm that the input for player index N reads slot N of both the current and last arrays. It should feed a stick value just past 0.4 and check the 8 pixel scroll, and check that holding B across two updates calls ExitScreen once. For drawing, it is enough to assert that both colours keep the same channels and an alpha equal to the truncated TransitionAlpha.